The alert-line overlay in the chart code no longer builds. The form classes it refers to, such as the main chart form that it casts its parent to and the helper that keeps dialogs on screen, are now under their HRSFX names. The small extension helpers it uses for centering a dialog, finding the owner form and making the bell icon's background transparent are no longer available to it. The overlay should compile again and behave as before: the alert dialog opens centred and owned correctly, the bell icon blends into the chart background, and dragging saves the same offset ratio.

Today the overlay imports Penguin.Extensions and relies on three extension calls. It calls m_frm.getParentCenterFromForm(frm.Bounds) to place the alert dialog and m_frm.GetParentForm() to choose the dialog's owner. It calls bmp.SetTargetColorTransparent(bgColor) on the 16x16 bid and ask bell bitmaps. It also refers to SYLENEX002000 for MakeValidFormLocation, and it casts its parent to SYLENEX032000 to read chartStd.Width when it turns the dragged imgX into RatioImgX. The forms now live under HRSFX names, and those extension helpers are no longer reachable from this file, so every one of these references breaks.

The comment overlay next to this one has the same dialog code, and it is being moved to Penguin.AppCode.CommonUtility.GetCenterLocation and GetTopMostForm. I want both overlays to use the same helpers so they keep matching. For the bell bitmaps, Bitmap.MakeTransparent(Color) from the framework covers the need with no helper at all. For naming, I add aliases inside the namespace that map SYLENEX002000 and SYLENEX032004 to their HRSFX classes. That keeps the many existing references in the body untouched. For the single cast I use HRSFX032000 directly rather than adding a third alias. The ratio formula stays the same: imgX divided by the chart width minus 63 minus 5. So a stored RatioImgX still means the same thing.

There are two points I still need to check. First, MakeTransparent should treat the background colour the same way SetTargetColorTransparent did, or the bell could show a coloured box on some themes. Second, GetTopMostForm should return the same owner that GetParentForm did, probably the top-level form holding the chart. If it returns a different window, the modal dialog could sit behind the chart or get focus in the wrong place. The rest of the project also needs a look for any remaining SYLENEX or Penguin.Extensions references. A test should check three things: the dialog is centred on its owner and clamped on screen, the bell's background pixels are transparent, and a drag of imgX -200 on a chart 868 wide stores -0.25.